Two cases are untested and currently fail. Pasting a whole window's copy into a new window should recreate every control in it, each with the source's settings and position. Today only one control comes through, holding the others' data. Opening a file that is not a CAD design should report "CAD Design File Error!". The app should then leave no windows and save that empty state at exit. The next start should come up cleanly with no windows and no errors instead of failing on a missing first window.

The window-creation test only checks that a new window appears and can be closed. I want it to also paste into that new window through its menu, probably via `menuItem[8]`, the paste entry. It then checks the resulting control counts: no button, one fader, one shuttle, no meter and one label. For the first three child controls, each `strParam` must match the same slot in the source window. The label must sit at (4, 94). That last check matters because the paste handler currently calls `ModCtlNew` once on the first clipboard entry. It pours every remaining entry into that single control's parameters and forces its location to (0, 0). A window copy lists type, settings, type, settings and so on, so the handler has to split on each valid type and keep locations. It should reset the location only when the clipboard holds a single control.

The CAD-open test gets a new first phase. I copy `XStartup.xcfg` to `wrong.xcad` in the temp folder, answer the file dialog with it and open it. I expect the error message. Stopping the frame saves the empty design at exit. Then I construct a fresh `WndFrame` myself and `Show` it inside the try. That way a failure at startup surfaces in `Ui.errors` instead of escaping setup. After a short wait I assert no errors, zero `nWndCount` and no MDI children, and the existing open-and-check flow continues on that frame.

To make that pass, the frame's startup path needs a change. When it is not showing all windows, it calls `WndShowIdx(0, …)` and `wndUsr[0].ChangeDeviceMax()` unconditionally. Reloading the config also calls `ChangeDeviceMax` on window 0. Both need to skip when there are no windows. Other startup or reload paths that assume a first window probably need the same look.